Several calculator keys give wrong answers. Square root and reciprocal do not produce the square root or one-over-x of the number shown. Square and reciprocal show no computed result at all. Typing a zero as the second operand is ignored, so 8 × 0 does not give 0. After a "Not for 0" message, the next key can fail on the text. Each of these keys should give its correct result: 9 √ gives 3, 4 1/x gives 0.25, 12 x² gives 144, 8 × 0 = gives 0, and 7 ÷ 0 = shows "Not for 0".

In the click handler for the unary keys, btSqrt selects functionKeyCollection[7] and btReciprocal selects functionKeyCollection[9]. Those entries are not the records for square root and reciprocal, so the wrong operation runs. They should be entries 5 and 4. The switch in Calculate also has no "square" or "1/x" case, so those keys never produce a value. I'll add both cases in the same pattern as "sin": compute from resultRecord, write the result to both tbResult.Text and _in, and set isHaveCal. What 1/x should show for a zero operand still needs a look.

The zero bug comes from tbResult_TextChanged. Operands reach Calculate only by parsing the display into resultRecord, and that handler skips "0" and the two signed-zero forms. Entering 0 after ×8 therefore leaves resultRecord at 8. I'll stop skipping plain "0" and keep skipping only "十 0" and " - 0". Once "0" is parsed, the display can also hold the "Not for 0" message, and double.Parse would throw on that text. Switching to double.TryParse makes non-numeric text set resultRecord to 0 instead. The comment in btCE_Click claims that "0" is skipped by TextChanged, which will no longer be true, so I'll drop it. Initial still clears the state there.

A test should press real buttons in sequence, starting with btCE each time, and read tbResult. It should pin down √9 = 3, 1/4 = 0.25, 12² = 144, 8 × 0 = 0, and 7 ÷ 0 showing "Not for 0". Together these cover the two index fixes, the two new cases, and the zero-operand path.